This is a readability cleanup of the web upload service; nothing is broken. The code uses obscure idioms: a negative millisecond value to mean "no timeout", an inconsistently cased local name, and a verbose check on a nullable byte count. It should express each intent directly, with upload behaviour unchanged, so it reads more clearly to maintainers.

The upload method sets `client.Timeout` with `TimeSpan.FromMilliseconds(-1)`. That is the value HttpClient accepts as infinite, but a reader has to know this. `Timeout.InfiniteTimeSpan` is the same value under a name that says what it means, so the behaviour does not change. The progress handler computes `TotalBytes` as `HasValue ? GetValueOrDefault() : 0`. That does the same thing as `e.TotalBytes ?? 0`, just more verbosely. The local `filestream` breaks the camelCase used everywhere else, so I'll rename it to `fileStream` in both places it appears.

The download path sets the same -1 timeout, so I'll switch it too to keep the two clients consistent. I'll tidy the local names in the firmware version parser while I'm at it. `Timeout` needs `System.Threading` in scope, which I still need to check in each file. None of this changes behaviour. An existing upload test is enough: it should still see the crc32 and token headers, no client timeout, and `TotalBytes` of 0 when the event gives no total.